The day count for retrieving GIMA accertamenti, read from the "GIMA_day_To_Retrieve_Accertamento" setting in the "mw_gate" region, must keep working now that the properties manager's resource lookup no longer hands back a plain string. Otherwise this lookup is broken and the configured window is lost.

Today the code assigns the result of PropertiesManager.getResourceForRegion("mw_gate", "GIMA_day_To_Retrieve_Accertamento", "") straight to a string. The lookup is probably changing elsewhere to return a more general type, likely object. If so, this assignment stops compiling, so the result has to be turned back into a string here. The checks that follow stay as they are: not null or empty, not "0", numeric according to GenericUtils.IsNumeric. Only then does giorniDaLeggere become Convert.ToInt32 of the value.

I use an "as string" conversion. A hard (string) cast would throw InvalidCastException if the resource ever comes back as some other type. Calling ToString() would throw on null. With "as", a missing or non-string value simply becomes null. The existing string.IsNullOrEmpty guard then skips the override and leaves giorniDaLeggere at its earlier value.

The surrounding try probably already catches failures, but I'd rather not depend on it for this case. Other callers of getResourceForRegion that expect a string still need a look for the same fix.

A test should pin three cases:
- a numeric string setting changes giorniDaLeggere;
- "0", an empty value or a non-string value leaves it unchanged;
- none of these cases throws.